The tree control's code has collected clutter that makes it harder to read and maintain. There are casts that do nothing, such as on the nodes collection passed to data binding and on the object disposed at teardown. Local names like ptIDAttr, tp, retVal and ViewStateObj don't say what they hold. Temporaries exist only to be returned. The upgrade path for old script file names hardcodes the default tree script path instead of using the shared default, so the two can drift apart. I want this tidied, with no change to behaviour, view state layout or postback event handling.

This is a readability pass over the tree control, not a bug fix. Everything I touch should compile to the same behaviour. There are sibling passes over the menu control and the post-data handler with the same kind of renames and cast removals, so the three files stay consistent. The bar for each edit is that it changes nothing observable.

The clearest maintenance risk is in the JavaScriptFileName setter. When a page still names "/ig_scripts2/ig_webtree2.js" or "/ig_common/WebNavigator3/ig_webtree.js", the setter writes the literal "/ig_common/WebNavigator31/ig_webtree.js" into rp.TreeProps.JavaScriptFileName. That literal duplicates the default the render props already own. If the default ever moves, these two upgrade branches would silently map old projects to a stale path. I'll point both branches at TreeRenderProps.javaScriptFileNameTreeDefault, the same way the menu uses MenuRenderProps.javaScriptFileNameMenuDefault. I still need to confirm that its current value is exactly the literal being replaced, so legacy pages keep resolving to the same file. Any other value falls through to the else branch and is stored unchanged, as before.

The casts come out only where the expression already has the needed type. rp.Nodes is passed to dataBinding.DataBind in both the DataSet/DataView branch and the IEnumerable branch, and the explicit cast to LeafCollection is redundant only if the nodes collection already converts implicitly. The same holds for dropping the License cast in Dispose. I'll let the compiler confirm that the same overloads still bind. I'm not changing the null check or the null assignment after Dispose.

The renames carry most of the readability gain. SaveViewState and LoadViewState get a shared name, baseViewStateObj, for the slot that holds the base class's state. Today one method says ViewStateObj and the other pvsViewStateObj. The two-element array layout stays the same: base state in slot 0, rp state in slot 1. The null checks and the ArgumentException for bad saved state also stay the same. In the node-from-id lookup, retVal becomes index, because it is a position into nodes and not a return value. The bounds test against 0 and nodes.Count is kept exactly. In drop-node handling, ptIDAttr becomes nodeDataAttr since it reads the "nodeData" attribute, and tp becomes triplet. The EventType.DropNode triplet queued on eventList is built the same way.

The two XML read helpers store the result of ReadXmlDoc in a local and immediately return it. Returning the call directly removes noise and can't change the result. I'm deliberately not going further, for example by merging the two data binding branches or restructuring the view state methods, because this pass needs to be trivially verifiable.

For verification, the behaviour worth pinning down is around persistence and events. A test should round-trip view state through SaveViewState and LoadViewState, and check that expansion and selection survive a postback. It should confirm that both legacy script names map to the same path as before, and that a custom name is passed through. It should bind from a DataSet and from a plain list and compare the resulting node trees. A drop-node postback, with and without the nodeData attribute, should still raise the event with the same node and data.